Exporting the contact IDs of the rows in a grid view, whether all filtered rows or only the selected ones, no longer works. The contact ID property and its grid column are now named OIContactID instead of OITGCONTACTID. The export should read the IDs under the current name again.

The method gathers contact IDs in one of two ways. In the first, it loads an XPCollection<T> filtered by view.ActiveFilterCriteria and projects OITGCONTACTID. In the second, it reads the "OITGCONTACTID" cell of each selected row through GetListSourceRowCellValue and drops empty values. The persistent class now exposes OIContactID, so both paths must use that name. The typed projection would not compile against the old property. The string lookup is worse, because it fails quietly: an unknown field name probably yields null, and the empty-value filter would then hand back an empty list with no error.

I rename both places in the same way. The collection path and the selection path then stay symmetric, and a similar user-list helper gets the same rename to VorgangZustaendig. Any grid column FieldName bound to the old name, and any other string lookups of it, still need a look. A test should check that selecting rows with known IDs returns exactly those IDs, and that an active filter returns the matching IDs.